Constructing a `WebAccountProviderCommand` from a `WebAccountProvider` and an invoked handler does not actually reach the Windows Runtime factory today. The nested activation callback for that two-argument constructor (`CreateWebAccountProviderCommand_2`) has an empty body and gives no real `Invoke` behavior. Several sibling projections are in the same state, including `WebAccountCommand`, `CredentialCommand`, `SpatialGestureRecognizer` and the idle-dispatch helpers on the core dispatcher. The constructor should create the native object through the factory, marshal the provider and the handler correctly, and surface any failure as a managed exception. This matters because settings-pane account UI cannot be built otherwise.

Right now `CreateWebAccountProviderCommand_2` has only a parameterless constructor. The factory reference `_objRef_Windows_UI_ApplicationSettings_IWebAccountProviderCommandFactory` is already defined lazily next to it, and the args struct `CreateWebAccountProviderCommand_2Args` carries `webAccountProvider` and `invoked`. Nothing connects them, so the activation path has no implementation for this overload that calls the native factory. I mean to override `Invoke(WindowsRuntimeActivationArgsReference, out void* retval)` and fill that gap, following the pattern the other activation callbacks in this batch use.

Inside `Invoke` I set `retval` to null first, so every path leaves the out parameter assigned. Then I take the args by ref through `GetValueRefUnsafe` to avoid a copy, and get the factory's this-pointer from `AsValue()` under `using`. The provider is marshalled with `WebAccountProviderMarshaller.ConvertToUnmanaged`. The handler goes through `WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged` with `WebAccountProviderCommandInvokedHandlerImpl.Vtable`, and both are held by `using` so their references are released after the call. I call vtable slot 6, the first slot after the IInspectable methods, passing two pointers and an out `void**`. The HRESULT goes to `RestrictedErrorInfo.ThrowExceptionForHR`, and the raw pointer is handed back through `retval`. I considered converting to a managed object here but rejected it: the callback contract returns the raw pointer and leaves ownership to the caller, as the sibling callbacks do.

Edge cases are a null provider or a null handler. Both marshallers probably yield a null pointer, and the native factory then decides whether that is allowed. A failing HRESULT must throw before `retval` is set to the native pointer, so the caller never sees a half-built pointer. A test should construct a command with a real provider and a delegate and confirm the handler fires with the same provider. It should also pin the exception type and HRESULT when the factory rejects its arguments.